The Groups panels in the main window ignore the setting in ElraVel.xml that says whether the group manager panel should be visible, so users cannot control them through configuration. The languages box is also shown even when no extra languages exist. The CylaVik preview sometimes fails to find its output folder, because the path it looks in differs in case from the one the tool writes to. All three should just work.

At form load, Mainform sets the Cloud panel's Closed state from a stored setting and always closes uiPError. It never touches the Groups navigation panel uipnGroups or the group manager panel uipGroups, so INI_ManagerGroupPanelVisible has no effect on them. I will set both panels' Closed to the negation of that flag, next to the other panel setup. The languages group box is only disabled when cboLanguages has no items, which leaves an empty, greyed box on screen. Tying gbLanguages.Visible to Enabled hides it instead. I keep the Enabled assignment, since other code probably reads it.

PreviewCylaVik builds the Preview folder with Path.Combine and deletes and recreates it. cylavik.exe writes to its /output: path in lower case, so on a case-sensitive file system the folder we create and later open is not the one it fills. Lower-casing the whole combined path matches what the tool does. This is simpler than searching for the folder under a different case afterwards. The cleanup in StartMod that deletes the preview contents must use the same lower-cased path, or it will miss the folder. A test should check that the Groups panels follow the INI flag and that gbLanguages is hidden when there are no languages.